When the program runs under Mono, a second copy starting up cannot rely on the named mutex to see that one is already running. Looking up the running window by its title has to work there too, so that only one instance stays open.

FindWindow is declared with Declare against the ANSI entry point "FindWindowA", but its two string parameters carry no explicit marshalling. Until now it hardly mattered. Form1's startup check will now call FindWindow(Nothing, "PhraseWriter") as a fallback, because Mono's named mutex is not seen by other processes. That means the call has to behave the same on .NET and on Mono's user32 layer. The class name must go down as a null pointer, and the title as a narrow char string. I would rather state this on each parameter than rely on the implicit charset that Declare chooses, which probably does not resolve the same way on every runtime.

Switching to FindWindowW or rewriting the declaration as DllImport with a CharSet would also work. It would, however, change the declaration style that the rest of this class uses. Marking both parameters with MarshalAs(UnmanagedType.LPStr) and importing System.Runtime.InteropServices keeps the existing Alias and signature, so existing callers compile unchanged. RegisterWindowMessage has a string parameter too and may deserve the same look later. A test should show that FindWindow(Nothing, "PhraseWriter") returns a non-zero handle while the window exists and IntPtr.Zero when it does not, on both runtimes.